The report parameter controls don't agree on which IReport interface they implement. Some point at Library.IReport, some at Library.Data.IReport, and a few don't tie RunDefault to the interface at all. I'd like every report control to implement one single IReport that the report viewer hosts, so all reports load and run the same way.

In ctlEquipmentRequirementForecast, the report, reportId and RunDefault members each say Implements Library.IReport. Elsewhere, ctlTrainingComplianceRegister uses Library.Data.IReport, and ctlOperatorSkillsMatrix uses Braletix.Library.IReport with a RunDefault that isn't wired to the interface. There is now an IReport interface that the viewer hosts, with report, reportId and RunDefault. These controls should implement that one and not the library ones. If I leave the qualified Library.IReport in place, this class keeps binding to the old interface, and the viewer probably won't see it as a report it can host.

The change here is to drop the Library. qualifier from each Implements clause so the name resolves to the new IReport. The class-level Implements line isn't visible in this file's hunks. I still need to check that it names the same IReport, or the member clauses won't compile. RunDefault stays an empty body, so its behaviour doesn't change. A test should cast the control to IReport and confirm that reportId returns "EquipmentRequirementForecastReport" and that report returns mReport.